The Escape pause-menu script tracks its state with two booleans called x and y. Nothing about those names says which one means "the menu has started opening" and which means "the open clip has finished and time is frozen". Anyone reading or editing the Escape logic has to trace both coroutines to work out the state machine. The fields should have meaningful names, and the behaviour should stay exactly as it is.

Today Update reacts to Escape in two cases. When both flags are false, it sets y, plays Wind_Settings and starts press. When the press coroutine finishes after the clip's length, it sets timeScale to 0 and sets x. When both flags are true, Escape restores timeScale, plays Wind_Settings_Off, clears y and starts press1, which clears x once that clip ends. Presses in between, with one flag set and the other not, are ignored. So y means the menu is requested or opened, and x means the open clip has finished and the menu is shown. resume clears both immediately. I'm renaming y to opened and x to shown, because that reads directly from when each one is set.

This is a pure rename. It leaves every condition, clip name, timeScale assignment and coroutine timing alone, and doesn't restructure the flags into an enum. That keeps it safe and consistent with the sibling scripts getting the same shown/opened naming, such as QuizEscape and error. Both fields are private, so no inspector data or callers should break, though Loaded and anim stay public as before. A test, if any, should confirm that Escape still opens, ignores presses mid-clip, closes, and that resume resets both flags.